On Linux the program behaves as if it were still on Windows. The Help menu's documentation and support items and the buy item do not open the address in the user's browser. Merged output is meant to go into a "PrinoVex PDF Watermark" subfolder of the chosen saving folder, which is the Desktop by default. Instead the destination is built with a Windows backslash, so on Linux it becomes a single oddly named entry next to the saving folder rather than a folder inside it. Both should work correctly on Linux and keep working on Windows.

Right now the form builds the output destination in two places, the confirmed start path and the direct start path, by appending a literal backslash and "PrinoVex PDF Watermark" to txt_savingpath.Text. On Windows that gives a subfolder. On Linux a backslash is an ordinary filename character, so the status view receives a path whose last component is "Desktop\PrinoVex PDF Watermark", and everything lands beside the Desktop rather than in it. The three link handlers call Process.Start with a bare address: the buy handler reads the BuyWebsite app setting, and the website and support handlers use fixed addresses. Handing a URL straight to Process.Start depends on shell-execute behaviour that is probably not there on Linux, so the click either fails, and the failure is only logged by the surrounding catch, or it does nothing.

For the path, I'll use System.IO.Path.Combine instead of writing a separator myself, in both call sites, and update the comment to say the output is that subfolder of the Desktop. Combine also deals with a saving path that already ends in a separator. If the text box is empty, though, the result is a relative path, and that still needs a look. For the links, I'd rather not copy platform checks into three handlers. So I'll route all three through one OpenAddress helper that starts the system opener (xdg-open on Linux) and keeps plain Process.Start behaviour on Windows. Each handler keeps its try/catch, so a missing BuyWebsite setting or a failed launch is still only logged.

Several using directives at the top look unused: the ExportModule namespaces, FileSystemItems and PDF_Merge.Class_Files. I'll drop them. I still need to confirm the project builds without them and that nothing in this file quietly depends on a type from those namespaces. Where OpenAddress lives, and whether other forms open addresses the same way, also still needs checking.

Tests should pin down a few things. The main window should start with the Desktop as the saving folder. Clicking the website, support and buy items should hand exactly the docs, buy and support addresses to the browser. A fake opener that writes each address to the file named by XDG_OPEN_LOG lets the test wait for three lines and compare them in sorted order, since the clicks are posted asynchronously. A merge test should check that output appears inside the subfolder under the saving path.